The property setters in the scenario file library clutter their calls with explicit casts to XmlObjectBase when renaming a child element. The same goes for casts to the property's own type when recording undo changes. These casts say nothing a reader needs and make the generated-style setters noisier to maintain. The setters should read plainly, with no change to serialisation or undo behaviour.

Each child-element setter here, for Description, Response, LeftTerm and RightTerm, calls SetElementName with the incoming value cast to XmlObjectBase. Only the non-null path does this, so the holder is written under that property's tag. The cast adds nothing. If the value's type already derives from XmlObjectBase, the reference converts implicitly, and the call resolves the same way without it. The same pattern repeats across the other setters in the library. The undo-recording calls also cast value to the property's own declared type, which is a no-op.

I drop the casts rather than adding a typed overload of SetElementName, because the existing signature already accepts these values. The null branches stay exactly as they are. LeftTerm and RightTerm still rename only when value is non-null, then assign. I should still check that every property type really derives from XmlObjectBase, because otherwise the build breaks. A compile of the whole library is the main check. A round-trip test that moves a holder from RightTerm to LeftTerm and confirms it serialises under LeftTerm would pin the renaming down.